The WillowBridge machine has no test coverage for two of its rules. The first is symbol substitution: the Fan stands in for any symbol, and the Koi does so only on the second reel. The second is the free-spins pick: three Gongs open a choice of reels, and the free spins then run on the chosen reels. Once they are done, play has to return to the normal reels. If either rule breaks, players are paid wrongly or keep spinning on bonus reels. Add tests that pin down both behaviours.

The test class already drives machines end to end through helpers such as InMachine, Stops, Line, Board and Model. It has a test for a free-spins award that checks _freeSpins and _freeSpinsPaylines. Nothing exercises WillowBridge's wild rules or its reel-pick bonus. For substitution, the board I want is Ten, Koi, Fan, Ten, Lantern on the middle line, and I probably get it with stops 3, 4, 12, 10, 1. That gives four Tens only if the Koi counts on reel two and the Fan counts on reel three. So asserting Low1, a count of 4 and a payout of 0.3 on Line(0) pins down both wild rules at once. The exact stop indices and the 0.3 paytable value are things I need to confirm against the reel strips.

For the pick, stops of 8 on the first three reels should land three Gongs. I then tap the Dragons option in FreeSpinsPick(Clone) and assert that _numFreeSpins becomes 10. To keep the run short, I set _numFreeSpins to 1 and spin with every stop at 3. On the Dragons reels that should fill the top and bottom lines, so Line(1) and Line(2) each pay 20.

The hard part is getting back to a normal paid spin. Big wins, the winner bonus, the mastery stars and the rate-us prompt may all pop up, and in no fixed order. A single scripted tap sequence would be brittle. Instead I loop, capped at 30 rounds, tapping every possible dismiss button and waiting, until SlotMachine is Idle, UiManager is in the SlotMachine state and the BigWinSkin is gone. After that, stops of 0 must show Low3 at Board[0][0]. That proves the normal reels are back in use, not the Dragons set. Each body runs through Domain.Run so each test gets a fresh setup.